Throughout this file list control and the code around it, the basic string comparison and substring helpers from the Delphi System unit are called under unclear, unreadable names. Anyone reading IsMaskStored, SetMask, the mask-splitting loop in ReadFileNames or GetFilePath has to guess what each call does. I want these helpers reachable under their ordinary names, CompareStr and Copy, at every call site in the project, so the code is readable and reviewable. Behaviour must not change at all: the same comparisons, the same substrings and the same results.

Today every string equality check in this file goes through `Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747`, and the result is tested against zero. IsMaskStored compares "*.*" with FMask. SetMask compares the old and new mask before reloading. The edit-box sync and GetFilePath test whether the selected name is empty. The glyph logic checks the lowercased extension against ".exe", ".com", ".bat" and ".pif". Substrings come from `__n96faef23f3f411bd0cf79c45` with a 1-based start and a length. In ReadFileNames that is how each ";"-separated piece of FMask is cut out. The comment there notes that passing maskLen, which is more than remains, is fine.

Nothing in that behaviour is wrong. The problem is that the names say nothing. From the usage pattern, one is a three-way string comparison and the other is Delphi's Copy. A reader can only work that out by inspecting every call. That is a real cost in code that is otherwise a straightforward port of the VCL file list box. The same two names also appear in the panel caption code, the colour-name builder, the conversion-text parser and further files. So this is a project-wide naming problem, not a local one.

I intend to expose the two routines in the System unit as CompareStr and Copy and rewrite every caller to use them. The code suggests a gentler option: keep the opaque entry points and add readable wrappers beside them. I'm not taking it, because it leaves two names for one operation and nothing stops new code from reaching for the unreadable one. A single name per routine is simpler to keep consistent. The signatures stay as they are, two strings returning an int, and a string plus start and count returning a string. Every caller's arithmetic and zero tests can therefore stay untouched.

The edge cases all concern keeping semantics identical. Copy must still tolerate a count larger than what remains. The mask loop depends on that, and the conversion parser passes int.MaxValue as the count. Copy(value, 1, 2) on a colour string shorter than two characters has to behave as before. The caption getter computes its count from a different string's length and can pass a large or odd count, which needs the same handling. Comparisons against "" must keep treating an empty name as equal. Null strings probably need a look too, since some callers guard with `?.Length`. The extension check lowercases first, which suggests the comparison is case-sensitive. Renaming must not quietly swap in a case-insensitive routine.

Beyond this file, every other call site has to move in the same pass. That covers the other file list implementation, the panel caption accessors, both colour-name builders, both conversion parsers and the remaining files. After the change, a search for either old identifier should find nothing. A clean build is the first check that nothing was missed.

Tests should fix the behaviour in place rather than the names. IsMaskStored should be false for "*.*" and true otherwise. SetMask with an equal value must not reread file names. A mask like "*.txt;*.doc" should split into both patterns, including the final piece taken with the over-long count. Extensions ".exe", ".com", ".bat" and ".pif" should get ExeBMP and others UnknownBMP. A colour identifier with a "cl" prefix should start at position 3. Conversion text such as "5 meters" should parse, and a value with an empty description should fail.